The Code128/ISBT128 settings form no longer compiles against the current helper library. The library has renamed its platform IDs, changed what Platform.GetModelID returns, renamed the Enable_State values and renamed the reader module entries. The form still uses the old names and a namespace import that is no longer used. I want the form to build again and keep its current behaviour. That means maximizing on the same three CE platforms, hiding the ISBT redundancy controls on the module that lacks them, and mapping the ISBT128 enable state to and from the checkbox as before. The sibling symbology forms are being moved the same way.

The form does three things. InitializeUIConrols maximizes the form and pushes the first control down on three platform IDs. It skips creating label2 and the redundancy spinner on one reader module. It sets chk_enable from mCode128Object.ISBT128Enable through a switch over Disable, Enable and Invalid, where Invalid leaves the box unchecked. Apply writes Enable or Disable back depending on the checkbox. Every one of those names is the old spelling. GetModelID is also typed as Platform.ModelID, but it now returns a DeviceModel. So the fix is a rename at each use, with no change in logic.

I follow the sibling forms (DataMatrix, CodaBar) so that all the screens agree. The platform check becomes PID_CE_5, PID_CE_6 and PID_CE_7. The local becomes DeviceModel. Enable_State maps Enable to TRUE, Disable to FLASE and Invalid to NotSupport. FLASE is the spelling the enum uses, so it has to be matched exactly; why it is spelled that way is unclear. The module test compares against ReaderModule.IntermecEX25, which is what the DataMatrix form uses for the module without the extra controls. I should still check that this really is the module that lacks ISBT redundancy, because the comment still says OEM4600. The using for Helper.Enum goes away, since the types now resolve without it. I keep the switch rather than collapsing it to one comparison, so NotSupport stays explicit and still leaves the box unchecked.

Other forms and the main list are being renamed in the same pass. Anything else that references the old names also needs a look. A test should confirm the build first. Then it should check that the form is maximized only on the three CE IDs. On IntermecEX25 the redundancy controls should stay null and ISBTRedundancy should be left untouched. TRUE should show checked, while FLASE and NotSupport show unchecked. Apply should write TRUE or FLASE to match the checkbox.